When a sales row with picked serial numbers has its location changed, the picks are not handled properly. If nothing has been set aside yet, the first change leaves the serials assigned against a location they were not picked from. If picks are already set aside, a move to a third location overwrites them with blanks, so the original picks are lost. Each first change should set the picks aside, and a move to any other location should keep them until the row returns to the original location.

Right now the whole block is gated on `_serialUserData[0].OldLocation` being non-null and non-empty. So a row that has never parked anything skips the block: changing its location keeps the current serials and leaves it "Assigned". Once something is parked, the inner compare restores on a return to `OldLocation`. Any other location takes the park branch again, which copies the now-blank current values over the saved ones and loses them. After a restore the Old fields are cleared, so the next change is skipped again. The cause is a gate that is the wrong way round. Instead of changing the inner branch, I will change the outer condition to run only when `OldLocation` is empty or equals the row's `Location`. Empty means park, a match means restore, and a different location while parked does nothing. Using `IsNullOrEmpty` also covers a null `OldLocation`.

The other view models have the same logic and get the same rule. The comments about the empty marker need rewording. A test should cover pick at A, move to B (Unassigned, parked with A), move to C (still parked), back to A (Assigned, Old cleared), then move to B again, which parks the picks again. An empty `OldLocation` with an empty row `Location` probably needs a look.